The headless player that drives the game from a text input script keeps each script line as raw words and only turns them into a key, a touch or a pause when the event's frame comes round. So a badly written touch number or position fails partway through a run, after hundreds of frames, rather than when the script is read. I want the whole script turned into ready-to-use events when it is loaded, so that all of its parsing happens before the first frame. Touch positions must still flip to y-up against the screen height given on the command line.

Right now Main keeps width, height and dpi in locals, defaulting to 960, 540 and 160, and copies them into Screen after reading the script. ReadScript splits each line into words and checks its shape. It checks the frame number, and that a key line has four words, a known KeyCode and down or up, and that a touch line has six words and down, move or up. Pause, resume and quit must stand alone. It then stores the word array under its frame, parsing the frame number a second time to do so. Apply does the real work later, every time it runs. It runs Enum.Parse on the key, int.Parse on the finger and float.Parse on both coordinates, and it flips y with Screen.height.

The root problem is that the check and the conversion live in two places. The check in ReadScript never looks at the finger id or the two coordinates, so a typo there passes the load and blows up inside Apply in the middle of the frame loop. Every event is also parsed again from strings during the run. The key is parsed twice, once with TryParse to check it and once with Parse to use it.

I'll have ReadScript build a small private event object per line. It holds the frame, the kind, the key and whether it goes down, and a fully filled Touch. The frame goes straight into the object through TryParse's out argument, and Enum.TryParse's out writes the key. Apply then shrinks to a switch on the kind that calls Input.SetKey, stores the touch in the held-touches map, or sends the pause, resume or quit message. I could keep the word arrays and just add more checks to ReadScript, but the script would still be parsed twice with the rules split between two methods. Building the typed event once keeps one source of truth.

The trap here is ordering. The y flip now happens at load time, so Screen.height has to be set before ReadScript runs, and today it is set after. The simplest fix is for the --width, --height and --dpi cases to write Screen directly, with no locals, and for the startup line to print from Screen. Then the defaults come from whatever Screen starts at. I still need to confirm that those defaults really are 960 by 540 at dpi 160, and I'll note that in a comment. I'm also relying on Touch being a struct, as in Unity, so that setting fields on the event's touch is valid and each copy stored in the dictionary stands apart. That needs a quick look too. While I'm in Main I'll fold the GameObject and AddComponent into a single line.

Some edge cases have to behave exactly as before. A line with only a frame number gets an empty kind, falls into the pause/resume/quit branch and is rejected. That matches the old check that there are at least two words. Anything other than down, move or up was already rejected for touches, so mapping the action to a phase can't hit an unknown value. keyDown only matters for key events, and setting it from the action on every line is harmless. The error message keeps its form: the path, the line number counted from one, and "not an event:" with the original line.

A test should run the player with a non-default --height and a touch in the script, and check the flipped y against that height rather than 540. It should also confirm that a bad key name or a wrong word count is still reported with its line number before any frame runs, and that key down and up, pause, resume and quit still reach Input and the host on the right frames.